When I switch language in the settings window while I'm in an event area, the game reloads the main area instead of the one I was in. The user-name field in settings is also hidden. The language reload should keep me in my current area, and the name field should be visible.

After a language is picked, the handler recreates the guide layer and calls `PopupManager.ReloadEducationScene("main")` with a fixed name. Whatever area the player was in, they land back on main. The fix is to pass the name of the scene currently loaded. `SettingManager.currentSceneName` should hold that name, and I still need to confirm that every `ReloadEducationScene` call keeps it up to date. Caching the name inside the window would go stale, so I prefer reading it from the manager. Separately, setup forces `userNameNode.visible = false` even though the submit and focus-out handlers are wired right above it. I'll drop that line so the name field can be used.

A test should load `event1` and choose "zh". It should then check that the first cell shows the Chinese text, that `currentSceneName` is still `event1`, and that the language was saved to the prefs file. It should restore English and `main` afterwards.